The code that turns a workflow into a diagram image for the PDF report uses vague local names. The list of step view models is called `workflowSteps2`, and it sits right beside the source list `workflowSteps`. Each step it builds is called `value`. That makes it easy to mix up the raw steps with the view models fed to the designer. I want these locals renamed so each name says what it holds, matching the naming cleanup going on across the report code. Behaviour, output and the step-filtering rules must stay exactly the same.

Right now this block loops over `workflowSteps` by index. It skips any step whose `RouteNum` is 0 when the database is version 7 or higher. For every other step it builds a `DWorkflowDesignerPieceStepViewModel` from the step's `TypeID`. It copies Icon, StepName, NewStop, NextStop and RouteNum, and sets Migrate to "?". It converts the size and start coordinates with `AdjustXtoPixels` and `AdjustYtoPixels`, assigns TypeID again, and adds the object to `workflowSteps2`. That list then becomes the `ObservableCollection` assigned to `viewModel.WorkflowSteps` before `Refresh` and `FindWidth`. The trouble is purely readability. "workflowSteps2" reads like a copy of `workflowSteps`, but it holds a different type. "value" says nothing about what it is.

I'll rename the list to `stepViewModels` and the per-step local to `stepViewModel`. These names state the type's role and keep the singular/plural pairing. I considered a bigger tidy-up, such as swapping the indexed loop for a foreach or LINQ projection, or collapsing the assignments into an object initializer. Those would also shift the structure and make the review harder to check against the old behaviour. I'm holding to a pure rename, like the other renames in this sweep: `brush2` becomes `modelBrush`, `wrt` becomes `widthRatio`, and so on. The redundant TypeID assignment after construction stays as it is, since removing it is a separate decision about the constructor's behaviour.

Nothing outside this method should reference these locals. The rename covers every use within the block, including the `ObservableCollection` constructor argument further down. I'll check that no other local in the enclosing method is already named `stepViewModel` or `stepViewModels`, because a clash would stop the build. The `viewModel` local for `DWorkflowItemDesignerViewModel` is close in name but distinct, so it's fine.

Since this is a rename only, the tests should show the output is unchanged. A test should build a small set of workflow steps, including one with `RouteNum` 0. It should run the diagram path once against a pre-7 database version and once against 7 or later. Then it should assert that the step collection in the designer view model keeps the same count, order and pixel-adjusted coordinates.